In the car selection scroller, the unlock checks keep the stored flag in locals named after the old save keys, "tocus" and "lambhogini". The car names shown to the player are different, "ZEUS" and "LIGHT WAVE", so the locals are confusing to read. I want clearer local names. Behaviour must stay exactly the same: cars a player has already bought must still show as unlocked, and the saved keys must not change.

Right now each car branch sets the name, price and "LOCKED" status, reads an int from PlayerPrefs, and hides `Lock` and `car_price` if the value is 1. For two of the cars, the local that holds this value copies the key: `tocus` for "Tocus" and `lambhogini` for "lambhogini". Each appears in two places in the file. The display text for those branches reads "ZEUS" and "LIGHT WAVE", so the variable names tell a reader nothing useful. I'm renaming them to `blue` and `yellow`, which probably describe the cars better.

I'm only renaming the locals. The key strings stay as they are, and the comment above the first check explains why: keys differ from car to car and must match whatever writes them on purchase. The purchase flow probably derives the key from the active child of "Capsule", which is set up elsewhere. Renaming "Tocus" or "lambhogini" would make already-purchased cars appear locked again, and it would need a matching change on the write side. So the string literals stay untouched.

Each occurrence sits inside its own branch block, so reusing the same new name in two places should compile, just as the old names did. I still need to check that no other local called `blue` or `yellow` already exists in those enclosing scopes. If one does, it would shadow or clash with the new name. A test should confirm that with the "Tocus" and "lambhogini" keys set to 1, both the ZEUS and LIGHT WAVE entries hide the lock and the price, and that with the keys unset they still show "LOCKED".